The class that stands for a device over a backup and hands out its services is called KZG, a name that says nothing about its role. Every holder of it is harder to read as a result. It should get a descriptive name across the codebase, with no change in behaviour.

Today iTunesBackupDevice keeps a KZG in its mediator field, takes one in its internal constructor, and exposes it through the Mediator property. The class's own summary describes it as a device over a backup that hands out its services and creates each on first use. It is built from an ItunesBackupFolder plus a full-access flag. The name KZG hides all of that, so readers have to open the class to learn what it is. BackupDeviceMediator fits both that summary and the existing property name, Mediator. A pure rename is enough, and nothing about construction, disposal or locking needs to change.

The rename has to reach every reference at once or the build breaks. That covers the class declaration, its finalizer and constructor, and the fields, properties and constructors of ItunesBookmarks, ItunesEvents, the static s_device holder and the lazily created _Device in ItunesBackupFolder. Reflection or serialized type names could also depend on the old name and probably still need a look. No new test is needed, and a clean build plus the existing tests should confirm that behaviour is unchanged.